The large-files results view hard-codes 500 in the "more files" note, both in the check and in the hidden count. A comment warns that this must match MostRowsShown, and if someone changes the row limit later, the note will report the wrong number of hidden files. Make the note always agree with the actual row limit. Also tidy a misleading local name in the row builder, since it holds a single kind tag, not several.

Right now LargeResults adds a row for each file in files.Take(MostRowsShown). It then checks files.Count > 500 and shows "windows.junk.more %lld" with files.Count - 500. The only thing keeping those two numbers in step is a comment. If MostRowsShown ever stops being 500, the note's condition and its count drift away from the rows actually drawn. Using MostRowsShown in both places makes the coupling structural, and the comment can go. I considered a separate Skip-count variable, but the constant already names the limit, so reusing it is simplest.

Edge cases: when files.Count equals MostRowsShown exactly, nothing is hidden and no note should appear. The strict greater-than keeps that, and at one over the limit the note reports 1. A test should pin exactly this: a count at the limit gives no note, and a count above it reads count minus MostRowsShown.

In the row builder, the variable named kinds holds one PainelText for KindTag(file.Kind), so I'm renaming it to kind, including where it is wrapped in ScaledWidth with KindWidth. Behaviour is unchanged. The same kind of naming cleanup is going on in the sibling channel and results views, so this fits that pass.